The start-up test for the media player can hang or fail in a confusing way if the app never closes its output. It launches the app, sends Enter, and checks for the title, the menu bar, the file prompt and the emulator message. If the process stalls, the test should fail within a bounded time with a clear result instead of blocking on the output read.

Right now the test starts the app through dotnet, writes a blank line to stdin, closes stdin, and starts ReadToEndAsync on stdout without awaiting it. It then calls WaitForExit(60000) and reads screen.Result for each Contains check. The first assertion may fail after its minute with "the app is still running". But if the process does exit while something else still holds the stdout pipe open, screen.Result blocks synchronously with no limit at all. Calling .Result inside a test is also a sync-over-async pattern I'd rather not keep.

I'll make the test async Task, await the read, and wrap it in WaitAsync with a one-minute TimeSpan. A stuck read then ends in a TimeoutException instead of hanging forever. Once the output is fully read, the process is at or near exit, so WaitForExit(10000) is enough to confirm it ended. The string checks then work on the awaited string directly. This needs the System and System.Threading.Tasks usings, and WaitAsync needs a target framework that supports it, which is probably already true but worth checking. The expected strings in the four Contains assertions stay exactly as they are, so the test still pins down that the app shows the main page and then quits on the emulator check.